In the picker window code, a few local variables carry names that make the logic hard to follow. In Window_Loaded, the index of the next '|' in fileFilter is called nBschr. In LoadDirectories, the array of drives is called strDrives and the loop variable is dric. A reader has to work out what each one holds. Please give these locals names that say what they contain, so the filter-splitting and drive-listing code reads clearly. Behaviour must stay exactly as it is.

Window_Loaded splits fileFilter on '|'. If there is no pipe, the whole filter becomes the only combo item, and extFilter is set to the filter minus its first character. If there are pipes, a loop takes each segment between nBeginIndex and the next pipe. It sets extFilter from the first segment only, while extFilter is still empty, then moves on. The variable that drives all of this is nBschr, and it holds the position of the next '|' or -1, except in the chained assignment, where it briefly holds the position just after the pipe. The name is unclear and tells the reader nothing. nPipeIndex states what it is. LoadDirectories has the same problem: strDrives is a DriveInfo array, not strings, and dric is a single drive. drives and drive fit better.

I am doing a pure rename and leaving the logic alone. The code has quirks: nBeginIndex and the index are both assigned in one chained statement, and the existing comments describe how a trailing '|' adds an empty item and how only fixed drives are listed. Rewriting any of that, for example with string.Split, would risk changing the order of items or the empty-segment behaviour. That is out of scope here. Every use of each name must be renamed together: the declaration, the IndexOf calls, the if condition, the while condition, the Substring length, and the chained assignment. The GetItem argument and the DriveType check also switch to drive. These are locals only, so no other file or member depends on them.

To confirm nothing changed, a check can feed inputs like "*.exe|*.txt", "*.exe", and a filter ending in '|'. The combo items and extFilter should come out the same as before: ".exe", the no-pipe case, and a trailing empty item respectively. The drive tree should still contain only fixed drives.